The FarmObject field and constructor parameter called "growth speed" hold a duration in seconds, not a rate. The value also gets counted down to zero as the time left to grow. Readers could take a bigger value to mean faster growth, when it really means slower. Rename them so the name says what they hold, and make the class summary and comments match. Behaviour should not change.

Right now mGrowthSpeed is set from the constructor's growthSpeed argument. It is divided by 10.0f to get showNextIconTimerStartValue, and in the update path it is reduced by Time.deltaTime until it reaches 0.0f or below, at which point isGrown is set and the basket is shown. Every use treats it as seconds. The class summary already says the farm "grows for mGrowthSpeed seconds", so the name is wrong. Anyone tuning a subclass might raise the value to speed a crop up and get the opposite. I'll rename the field to mGrowthTime and the parameter to growthTime, and reword the summary and the countdown comment. I'm not switching to a real speed with a separate countdown field. That would change the arithmetic and the risk, and all I want is clearer wording.

The field is protected, so subclasses may assign or read mGrowthSpeed directly. Named arguments also break if a caller passes growthSpeed: by name. I'll search the project for both names before renaming, though no other code file needs to change here. Positional calls are unaffected. Field serialization isn't a concern, since the field is protected and not marked serialized. A test should confirm that a farm built with a given growth time still becomes grown after that many seconds, and that the icon step stays at a tenth of the time.